The receipt header code for the 6-layer receipt still refers to product and invoice members under names that the rest of the project no longer uses. Examples are the product's UseLocalLabels, Phone/Mobile and Address/Area/City/Country fields, and the document's InvoiceDetail with its underscore-named controls. As a result, the header section is out of step with the data model and probably won't build, or it binds to the wrong fields. The logo, address block, phone line, party details, payment mode, words and date should all come from the members the product record and invoice form expose today, with unchanged layout and behaviour.

The header's format handler builds everything from two sources. The first is RecordStore.Product, which supplies the logo file, phone numbers, address lines and tax number. The second is ReportContext.ActiveDocument.InvoiceDetail, which supplies the show-logo checkbox and the invoice controls: number, party, address, payment mode, words, entry date and the show-date checkbox. The phone logic picks one of two string-table label sets based on UseLocalLabels. Within each set it tries both numbers first, then Phone alone, then Mobile alone. The address block then joins Address, Area, City and Country with separators and strPhone. The separators depend on that same flag and on a comparison of City against a string-table value.

The trouble is naming. The product record now exposes ShowContacts, Phone1, Phone2 and Address1 to Address4. The document exposes Invoice, and its controls are named chkPrintLogo, txtNumber, txtParty, txtPartyDetail, txtAddress, txtMode, txtWords, dtpDate and chkShowDate. Most reads in this handler use the older names. The companion pieces of this report class are moving to the current control names at the same time, for example grdItems, chkShowAmount and txtSubTotal. This section has to follow them or the class stays inconsistent.

I could add compatibility properties on the product and invoice types so the old names keep resolving. That would leave two vocabularies for the same data, and the comments here would describe fields nobody else uses. Pointing the references straight at the current members is smaller and keeps the code honest. I'll also rewrite the comments that name the fields. The one about the label sets should refer to ShowContacts and Phone1/Phone2. The separator comment should say Address3 is compared and the order is Address1 to Address4. The Nothing warning should refer to ActiveDocument.Invoice. The branching, the resource offsets and the string-table ids all stay exactly as they are. Only the member each expression reads changes.

The mapping needs care, because it is not purely one-for-one. Previously txtPartyDetail and txtPartyAddress both read _addressTextBox. Now txtPartyDetail reads the form's txtPartyDetail and txtPartyAddress reads txtAddress. I need to confirm those really are the intended sources on the invoice form, since the two printed fields could start to differ. Several reads keep their old underscore names: _grandTotalTextBox, _bankComboBox, _remarkTextBox and _datePaidPicker. I still need to check that the Invoice form actually exposes them, or the handler will fail at those lines even after the rest is fixed. I also need to confirm that ShowContacts carries the same meaning UseLocalLabels had when compared with the resource values. If its sense were inverted, the two label sets would swap silently.

Beyond this handler, any other code that still reads Product.Phone/Mobile/Area/City/Country, UseLocalLabels or ActiveDocument.InvoiceDetail should be searched for. The sibling sections are being handled alongside this one, but there may be more. The margin-setup section is switching to MarginControl1 through MarginControl4 in the same sweep.

A test should render the header and pin down several things. The logo appears only when chkPrintLogo is set. The phone line comes out correctly for all four phone combinations: both numbers, Phone1 only, Phone2 only, and neither. It should be checked under both ShowContacts values, where the neither case leaves strPhone empty. txtAddress should list Address1 to Address4 in order, with the expected separators for each branch, including the Address3 comparison. The party, party-detail, party-address, payment-mode, words and date fields should show the values of the matching invoice controls. txtPartyAddress should stay untouched when the txtParty test fails, and the date visibility should follow chkShowDate.